Comparing an RsaKey with null through == or !=, or calling Equals with null or a non-key object, throws instead of returning a result. Equal keys also hash differently, so they misbehave in hash sets and dictionaries. Comparisons and hashing should behave like normal value equality.

Right now Equals hard-casts obj to RsaKey. A string therefore throws an invalid cast, and for null the cast succeeds but the following key.GetParameters() call throws. The == and != operators call key1.Equals(key2), so a null left operand throws too. GetHashCode falls back to base, which probably gives reference identity. That means two keys that Equals calls equal land in different buckets. I'll use an `as` cast and return false on null. I'll compare against null via a cast to object so that the overloaded == isn't re-entered recursively. The operators can delegate to object.Equals(key1, key2), which handles the null-null, null-key and reference cases before it calls the override.

For the hash I need a value that agrees with Equals. Equals checks the parameters, and equal keys share the Modulus, so folding the Modulus bytes with a multiply by 31 is consistent. A null Modulus hashes to 0. The DsaKey class has the identical flaw, and I'll fix it the same way, hashing Y. A test should cover null on both sides of ==, Equals(null) and Equals with a string, two keys built from the same parameters comparing equal, and HashSet.Contains finding a separately built equal key.